The destination-resolution code for PDF outline items and links calls members that have opaque one- or two-letter names, such as ObjectConverter.y and w, PdfObject.bi_ and p, PdfDocument.r, and document.brf, brg, brh and bri. Nobody can tell from the call sites what these do, which makes the logic for named destinations and page lookup hard to review or debug. The codebase is being moved to descriptive member names. This file should read clearly without any change in how destinations resolve.

PdfDestination.Resolve takes either a raw destination array or a name, which may come as a string or as bytes. A name is looked up first in the document's name tree under "/Dests". If there is no name tree, the code falls back to the older Dests dictionary. It then finds the target page, either through a page-object reference looked up in a map or through an integer index into the page list, and it reads numeric coordinates. Right now every step goes through members named y, w, bi_, p, r, brf, brg, brh and bri. That hides intent. For example, it is not obvious that brh is the name tree and bri is the legacy Dests dictionary, or that brf is the page list and brg is the reference-to-page map.

These members are being renamed across the whole project: AsDouble, AsInt, Value, GetList, TextString, NameTree, Dests, Pages, PageMap, GetNameTree. The sibling files (PdfNameTree, PdfOutlineItem, StreamDecoder, the wrapper's Reader) pick up the same names, so this file has to follow or it won't compile. I'm doing a straight rename, not wrapping the old names in helpers, because a second layer of aliases would keep the confusion alive.

Behaviour must stay identical. The name tree still takes precedence over Dests. The PdfObject entry fallback still tries a list first, then the "/D" entry, then the object's value cast to a list. The index path still requires pageIndex >= 0 and Pages.Count > pageIndex. An unknown page reference still returns null. Existing tests for outline and link destinations should cover this: named destinations through both the name tree and Dests, an integer page index, and an out-of-range index that leaves no page resolved. Other call sites of the old names probably still need checking.